The material card always shows the elastic modulus and the bending, negative bending and shear strengths in the units the library record stores them in. It ignores the pressure unit the user has chosen. A user working in ksi can therefore see E in some other stress unit, unlike the rest of the design view. These stresses should appear in the user's pressure unit, for example E as 29.0e3 ksi, and should follow a change of unit settings.

Right now the card's update code passes material.elasticModulus straight to NumpadState.fromVwu. For each optional strength it does the same when the strength is present, and otherwise sets NumpadState.unavailable(). So the numpad input shows whatever unit the record carries. The fix is a small local helper. When _designViewController?.userUnits is a LightweightUserUnitsFacade, it builds a new value_with_units from the same value and source units plus units.unitFor(MeasurementType.Pressure) as the display unit. When there are no user units, it falls back to the value unchanged. I apply the helper to E and to the three strengths. Unavailable strengths stay unavailable. Weight density still goes directly through fromVwu, because it is not a pressure and a pressure unit would be wrong for it.

I convert on the display side rather than rewriting the stored material. That keeps the library values and the overridden-bending logic intact. The geometry card should get the same treatment, with MomentOfInertia and Area units. The cards are only refreshed when they rebuild, so after the unit settings are copied to the controllers the editor has to call invalidateScrollViewGeometryCardsCallback. A test should paint the material card's ValueWithUnitsInputView children and check that E reads 29.0e3 ksi with US-style units, then restore the defaults for the later tests.